The download progress window has two faults. When it detaches from the engine and closes itself, it still asks the user whether to abort. And once the user aborts, its handlers stay attached to the long-lived engine, so a closed window keeps receiving engine events. It should close quietly and stop listening.

The form subscribes logicControl_Error, logicControl_Connection and logicControl_Transfer on the LogicControl singleton. It only removes them in the branch that detaches and then calls Close(). Dispose only disposes components. After an abort the handlers therefore stay attached, and the singleton outlives the form. Later events would then reach a disposed form and keep it alive.

I unsubscribe all three in Dispose(disposing) rather than chasing every exit path, because Dispose covers them all. Removing a handler that is already gone with -= is harmless, so detaching twice is fine.

In the detach branch, the form closes without setting canceled. The closing logic probably treats an uncancelled close as the user quitting and prompts to abort. Setting canceled = true before Close() makes this path behave like the End path. The notice form needs the same Dispose cleanup, and the dialog helpers need to dispose their forms.

A test should show a ProgressForm, raise NotifyStatus with a COMPLETED transfer of index.ml, and check that no question dialog is opened.